When a level ends with a diamond reward, the diamonds are saved where the rest of the game does not read them, so the player never sees them. Taking the doubled coin reward should bring the total credited to the amount shown on screen, not credit the base amount a second time.

In the diamond branch, GameEndUI writes to the "Diamond" pref. The rest of the game probably reads and spends a "Diamonds" key, so the reward is lost. I still need to check every reader and writer before I rename the key here instead of there. In the doubled-reward path, getedMoney gets 12 added, is multiplied by doubleState, and is shown in score.text. Then Money is raised by getedMoney / doubleState, which is the base amount again. I think the base is probably credited already before this step, so only the extra part should be added now. That extra is getedMoney minus getedMoney / doubleState. I need to confirm that earlier credit exists.

After the multiply, getedMoney is an exact multiple of doubleState, so the integer division does not round. If doubleState is 1, nothing extra is added. A test should pin down two things. First, after the doubled reward, Money equals the starting balance plus the number shown. Second, a diamond win raises "Diamonds" by the amount won.